In SurplusRewardPopup, UpdatePrice keeps whether the next free roll is ready in a local named "flag". That name does not say what it means, so the price and button logic is harder to read than it should be. Give the variable a descriptive name without changing behaviour.

UpdatePrice reads m_nextFreeTimer.Finished into a local called flag. It uses that value three times. It sets whether m_gachaPricing's game object is active, it sets PriceQuantity to 0 when the value is true and 1 otherwise, and it picks the parameter for m_buttonText, which is 1 when true and m_gachaPricing.CanAffordCount otherwise. The timer finishing means a free roll is ready, so I'll rename the local to free so that each of those ternaries reads as "if it's free".

This is only a rename. The conditions, the values and the order of calls, including m_buttonText.OnLocalize, stay as they are. I'm not inlining m_nextFreeTimer.Finished at each use, because reading it once keeps the three uses in step. There is no logic to pin down in a test. A check that the price display and the button count behave the same with the timer finished and with it not finished is enough.